The self-test's load-time field redraw log line no longer matches what the bootstrap records about a field redraw. It should report when the field first closed, how many frames it stayed closed, when the redraw happened and how that was detected, so the log stays useful.

After the travel, FieldChecks runs, and then, if bootstrap.LastFieldRedraw is non-null, one Debug.Log line prints worker milliseconds, a frame count, the longest stage time and its stage name. They are read as WorkersMilliseconds, Frames, Longest and LongestStage on redraw.Value. The redraw record is probably being reshaped elsewhere to track the closing of the field rather than worker timing, so those members no longer describe what is captured. I need to read firstClosedAt, framesClosed, redrawAt and detectedVia instead.

I keep the null guard and the existing format specifiers: 0 decimals on the first number and 0.0 on the third. That way the line stays diffable with older logs. The wording "workers", "frames" and "the longest" stays for now, but it fits the new values loosely, and I should check whether to reword it. Nothing else in this method depends on the record. A check should confirm that the self-test builds and emits this line whenever a redraw was recorded at load.